The system defense filter code still refers to old, misspelled or inconsistent names: the outgoing filter direction as `Outcoming`, and the "no anti-spoofing" policy value by a name that no longer matches its sibling code. Callers now use `FilterDirection.Outgoing` and `AntiSpoofingSupport.Off`, and the two places that count filters should agree on these names. The code must build against them, with filter counting and anti-spoofing slot logic behaving exactly as before.

Right now the system defense manager picks the WS-Management implementation for firmware 3.2 and later and the EOI one for older firmware. It splits the user's filters by direction and profile to count incoming and outgoing filters and counters. When the policy's anti-spoofing setting is anything other than the "none" value, it enables anti-spoofing and reserves one extra outgoing IPv4 slot. That code names the old enum members, `FilterDirection.Outcoming` and `AntiSpoofingSupport.None`. The common implementation that counts host TX/RX filters used another spelling again, `AntiSpoffingSupportType.AntiSpoffingNotSupported`. With the enums settled on `Outgoing` and `Off`, I need both call sites to use the same members so they compile and mean the same thing.

This is a rename only. The conditions stay the same: outgoing-or-both direction, statistics profiles for counters, and "not off" for anti-spoofing. I also shorten the `Utils.Utils.CompareVersions` reference to `Utils.CompareVersions` here. I need to confirm that name resolves to the same helper inside this namespace, since the other managers keep the double-qualified form. I still need to look for any remaining uses of `Outcoming` or the old anti-spoofing names elsewhere in the project, including serialization or string mappings. A test should confirm two things. A policy with anti-spoofing off leaves the outgoing IPv4 count unchanged, and any other setting adds exactly one. Filters with direction Both land in both the incoming and outgoing lists.